In the helper that looks up exception message text, the local variable names are misleading. The variable returned as the message is called a resource id, and the zero-padded number has an unclear name. Rename them so readers understand the method without tracing it. Behaviour must not change.

FindOutExceptionMessageText starts with a default of "ErrorText" in a variable named resId. It formats the int value of excepId as a five-digit, zero-padded string using currentCulture and stores that in numerId. It then asks resManager.GetString for the key "Torderel_PDFIntegration_PDFAdministration_PdfPrintManager_resExcp" plus that number, and writes the result back into resId. So resId ends up holding the localized message text, not an id, and that is what the method returns. A reader who sees resId returned could reasonably think the method hands back a key. I'm renaming resId to messageText and numerId to paddedId so each name says what the variable holds.

This is purely a rename. The default string, the resource-key prefix, the "d05" format, and the catch block that only rethrows all stay exactly as they are. GetString may still return null for a missing key, just as it does today. The variables are locals, so nothing outside the method needs to change. A test that checks a known ExceptionId maps to its resource text should keep passing unchanged.